Two integration tests each carry their own copy of the same staff-side routine for adding a page flag that no module generator writes: one sets the work permit's record-number format, the other enables next-inspection tracking reminders. The routine creates a first admin, signs in to the admin portal, reads the organisation's page flags, appends one and saves them. The copies can drift apart and any new test needing a flag would copy it again. The test setup object should offer this as a single shared step that any test can call with the flag it needs.

Today both tests inline the same sequence. They run the reminder program with ADMIN_SETUP and a random root.xxxxxxxx@example.test address. They post to Dashboard/Login and pull the token with $..Token. They GET Dashboard/Organisations/{orgId}/PageFlags and parse the $..PageFlags string into a JArray. They append the flag and PUT the array back as a string with OrgId, then assert the Status is "Success". The only difference is the flag itself: a JObject parsed from JSON in one test and built inline in the other. One test also uses an Exe constant for the program path where the other spells out out/reminder/IncidentReporter.RenewalReminder.exe. That constant is probably the same path, but I should check before folding both onto the literal.

The setup object, s, already owns OrgId and helpers that call the API with TestEnv, such as creating incident locations. So I'm putting an async method there that takes a JObject and uses its own OrgId. Each call still creates a fresh admin. Reusing one staff token across calls would mean caching state on the setup object, and it would couple the tests. The simplest faithful extraction keeps the behaviour each test has now. The method keeps the existing assertion message, so a failure reads the same as before.

The file needs Newtonsoft.Json.Linq for JObject and JArray. Both call sites shrink to one await, and they keep passing the flag exactly as before. There is no new test to write. What matters is that both existing tests still see their flag take effect downstream: the permit record-number format, and the inspection reminder tied to mimetoModuleId.